The TYPO3 change-subscription extension no longer builds against the updated shared contract for change-subscription instructions, whose constructor parameters now have different names. Update it so it builds again and still gives the same title, callback, key header, secret, events and steps.

Today `Typo3ChangeSubscription` builds `ChangeSubscriptionInstructions` with named arguments: `Title`, `Receiver`, `Header`, `Key`, `Events`, `FixedBody`, `FixedHeaders` and `Steps`. The shared type's constructor probably now uses `name`, `callbackUrl`, `keyHeaderName`, `secret`, `topics`, `payloadTemplate`, `filter` and `steps`, so those names no longer bind. Other TYPO3 files need the same kind of rename: `speak` becomes `announce`, `recordUid` becomes `language`, the projection flags and the `InboundRefusal` members get new names, and `Forget` changes shape. That points to one contract-wide rename, not a bug in this class.

I keep the named-argument style instead of going positional. It keeps each value readable and guards against order mistakes. The values themselves stay exactly the same: `DefinitionName`, `CallbackUrl`, the "X-Ixrovik-Webhook-Key" header, `Secret`, the change-log topic text, and the two nulls. The nulls need care, because `FixedBody` now maps to `payloadTemplate` and `FixedHeaders` to `filter`. I still need to check that null keeps its old meaning for each of them. A test should assert that each instruction property carries its expected value, and that a null target still throws.